Starting a free hunt from StartGame builds the mini-game start parameters without saying where the task came from, so later code cannot tell a free hunt from other kinds of task. We want free hunts tagged with their source. We also want a view-debugging window created when the game starts.

The free-hunt entry point pops the current state and pushes LoadMiniGame with a CustomStartParameters built from the location, GameMode.FREEHUNT, weapon and ammo, plus null and -1 for the remaining arguments. Nothing on those parameters records the task's origin. Code that now branches on the task source, probably reward or analytics handling in the other files, would see only whatever default the field carries. The game mode alone is not a good substitute. Source and mode are separate concepts, and other entry points probably set the source differently. So I set taskSource to ETaskSource.FREEHUNT with an object initializer. That leaves the constructor signature and every other caller untouched. I still need to check that CustomStartParameters has a settable taskSource and a sensible default for callers that don't set it.

Separately, I create a ViewDebugWindow during startup. I put it just after initializeShaders and before GameFlow is constructed, so it exists before any state runs. Its constructor presumably registers itself somewhere, since nothing keeps the reference. A test should check that a free hunt reaches LoadMiniGame with taskSource equal to FREEHUNT.